Closing the main "iPhone Drift" window while the MSN Toolbar setup is still downloading should not cut the download off. The window should disappear at once, but the process should stay alive until the download finishes and then exit by itself. Nothing checks this today. A test is wanted that starts the program as on its first run, begins the toolbar download, and closes the main window the way a task bar would. It should then confirm three things: the window is gone, the program keeps running while the download is held, and the program ends once the download completes.

The helpers here show the gap. `PreparedStore` launches the program once to create its config, kills it, and rewrites only the CNN address to point at the local test site. The toolbar setup URL still points at `http://127.0.0.1/MSNToolbarSetup.exe`, so no test can control or observe that download. The stored settings are also left as the first launch wrote them, so the program probably never behaves as on a first run, where it offers the MSN Toolbar window. `ClickWindow` finds windows with xdotool filtered by the launched process's `--pid`, and only `CloseButton_EndsTheProgram` uses it.

For the new scenario I redirect the setup URL to the test site's `/setup.exe`, so the test can hold that response open and release it later. I add an optional `firstRun` flag to `PreparedStore`. When it is set, the flag turns every `<value>True</value>` in the written config into `False`, which probably resets the settings that mark the first run as done. The function still returns the text without that flip, so callers comparing against it are not affected. Whatever mechanism holds and releases the setup response in the test server still needs a look, since the test depends on resetting it before launch and setting it afterwards.

I also stop filtering by pid. The MSN Toolbar window may not be found under the launched process's id, probably because of how the program is hosted, and matching by title is the simpler path. That creates a new risk: windows from the test run itself, such as forms left open by other tests with the same "iPhone Drift" title, could match. So `PreparedStore` first calls `Reset()` to close the run's own windows, and only the program's windows remain to be searched. The `program` parameter of `ClickWindow` then has no use, and `CloseButton_EndsTheProgram` has to drop that argument when it calls it.

To close the window I use `wmctrl -i -c` rather than clicking the close button. That sends the window manager's close request, the same path a task bar close button takes, which is the case most likely to tear the process down early. The window id comes from a `--sync` search, so it waits for the window to appear. The later check for visibility uses a search without `--sync`, because there I expect the result to be empty.

The test should pin down the order of events. After the toolbar click and the close request, `WaitForExit(2000)` must return false while the download is held, and no visible "iPhone Drift" window may remain. Once the setup response is released, the program must exit within 10000 ms.